User management does not work yet in this module. Listing the workgroup's users, listing the members of a role or site, and adding users are missing. The permission code here walks a profile's users to refresh their cached permissions, so it cannot build or run until those pieces exist. Once they do, this file's audit queries and that refresh loop have to compile cleanly beside them. They must keep producing the same SQL and the same cache keys. Granting a function to a role should then reach every member's cached permissions.

This file does two things that matter here. First, it builds audit SQL by string concatenation: selecting, counting, exporting and deleting rows from the audit table and its event-data table. Every table and column name comes from an unqualified `Schema` (`TBL_AUDIT_TABLE.Name`, `COL_CATEGORY`, `COL_DATETIME`, `FCT_ISNULL`, `SQLDate`, and the `TBL_AUDIT_EVENT_DATA` columns for the script name, source, log, interpreter and server info). Second, when a permission changes, the permission item iterates `BLEItemUMAPIUsers.GetUsersOfProfile(code, kind)`. For each member it builds a key from the user's name plus ".usr" and the function code, looks up a cached permission item, and then repeats the lookup up the parent chain.

The user collection and user item are being introduced alongside this file, and they bring `UMAPILib` fully into play in this namespace. The new user item already writes `UMAPILib.Schema.TBL_UMAPI_USERS...` in full. That suggests the bare name `Schema` no longer resolves to one type once everything is compiled together, probably because another `Schema` is reachable from `MibeVio.UMAPI` or one of its imports. I still need to confirm which one collides. Either way, the references here are meant to be the library's schema, so I will spell them `UMAPILib.Schema` at every use.

I could remove the ambiguity with a using-alias at the top of the file, or by renaming whatever else is called `Schema`. An alias would hide the fact that two schemas exist, and it would differ from the style the new user item uses. A rename reaches into code I am not otherwise touching. Full qualification is noisy but local and explicit. It also changes no SQL text: the names are the same constants, so the generated statements, including the nested `in (select ...)` deletes and the `< SQLDate(...)` cut-off, stay identical.

The refresh loop reads `buser.Name.Value`. In the new user item, `Name` is a `BLEItemPropertyString` set from `user.Code`. The collection's own `Name` override builds a `BLEItemPropertyString` as well. I will read the name as a string with an explicit `(string)` cast, on the assumption that `BLEItemPropertyString` converts to string. `.Value` probably is not the right accessor on that type here, and I need to check that the conversion returns the raw code. The essential point is that the key text stays exactly `code + ".usr"`. If the conversion added formatting or returned null for an empty name, the lookup would silently miss every cached permission and nothing would refresh. Both places that build the key, the direct one and the one inside the parent walk, need the same treatment.

Edge cases: a profile with no members gives an empty loop, which is fine. A user whose permission was never cached yields null from `GetItem`, which the existing null checks already handle. Walking parents must keep using each parent's `FunctionCode` with the same user key. The audit paths need no behavioural change, only the same output after qualification.

Tests should run against a freshly created database. They should add a role and a site, grant a function to the role, add a user to both, and then check that the user's cached permission for that function reflects the grant after the refresh loop runs. That check pins down that the ".usr" key still matches. A small audit check should confirm that counting and purging entries older than a date still affect the expected rows, so the qualified schema references are known to produce the same queries.